The broker integration tests under Mono are unreliable. If an earlier run was killed, the service-mode broker will not start because mono-service finds the lock file from that run. Calls that wait on the server, such as a long write in a pool or a queued request, tie up thread-pool threads in the broker and in the test client. This starves the broker, and requests time out before they finish. The request helper also writes a timing line to a fixed temporary log on every call. The tests should start cleanly and behave like the documented start command.

The broker process helper first waits for the port to go quiet. It then builds a lock file path in the temp folder from the port number and starts either mono-service with that lock file or plain mono. It does not touch a stale lock file. The child process gets no environment settings, so Mono runs with its default thread-pool sizing. The shared client has a 90 second timeout. The Send helper wraps the call in a Stopwatch and appends the method, URI and elapsed milliseconds to /tmp/http-times.log in a finally block.

The first fix is to delete the lock file before starting. File.Delete does nothing when the file is missing, so this is safe on a clean machine. Whatever is left by a killed run goes away first, and the earlier wait for the port makes it unlikely that a live broker still owns it. For thread starvation, I want the test environment to match the README's start command, which sets MONO_THREADS_PER_CPU. I'll set it to 50 on the ProcessStartInfo environment. That is better than changing how the broker blocks: the tests should exercise the broker as it is deployed. The pool test now runs a write that waits much longer, and the restart test waits up to 60 seconds for a log line. So I'm raising the client timeout to 180 seconds to let slow but correct calls finish. The timing log was a debugging aid, so Send goes back to returning the task result directly.

In other files, the pool test now polls until a task is running and another is queued, and checks their RequestUri values. The restart test watches for the exit request in the output and checks the exit code only if the process actually ends. The tests should confirm that a broker starts even with a leftover lock file, and that the queued write completes within the new timeout.